LEB128 decoding is copied in at least six places: the instance and stream readers in the object-file read helper, a signed reader in the DIE arranging code, an unsigned reader in the debug-info parser, and both readers in the DWARF line-table reader. The copies are almost identical but drift in small ways, such as whether end of stream throws. Any fix to the decoding has to be made in every copy. I want one decoding routine that all of these readers share, with their current results and error behaviour kept as they are.

Today each reader runs its own loop. It ORs seven bits per byte into an accumulator, guarded by shift < 64, and stops when the high bit is clear. The signed versions then sign-extend with -1L << shift when shift < 64 and bit 0x40 of the last byte is set. The only real differences are the byte source and the result type. The source can be BinaryReadHelper.ReadByte, Stream.ReadByte with an EndOfStreamException on -1, or ReadUInt(1) in the line-table reader. The result is a checked uint for the instance ReadULEB128, ulong for the unsigned readers, and long for the signed ones.

So I'll write one internal static decoder on BinaryReadHelper. It takes a Func<byte> for the next byte and a signed flag, and it always returns ulong. Signed callers cast to long, and the sign extension uses ulong.MaxValue << shift, which gives the same bits as -1L << shift. I chose a delegate over an interface or separate per-source overloads because every caller already has either a method group or a one-line lambda to pass. The small allocation of a closure per call is acceptable for debug-info parsing. The stream end-of-file check moves into a small helper, so the Stream overloads still throw EndOfStreamException. The instance ReadULEB128 keeps its checked cast to uint, so values too big for 32 bits still throw OverflowException. The decoder has to be internal, not private, so that the DIE, debug-info and line-table classes can reach it.

Edge cases to keep: encodings longer than ten bytes must still be consumed in full while the extra bits are dropped, which the shift < 64 guard handles. Sign extension must be skipped once shift reaches 64. Tests should cover these cases:
- known single- and multi-byte values, both signed and unsigned, such as -1, -128, 127 and 624485
- padded encodings
- a truncated stream throwing EndOfStreamException
- the uint reader overflowing on a value above uint.MaxValue